When the PatchDownloads listing is paged, the "next" link keeps only Count and the next uid. Following it silently drops the caller's Ids, Culture and ErrorPolicy filters. Later pages should honor the same query parameters as the first page so paged results stay consistent.

Right now, when there are downloads and a nextUid, the method builds the "next" link through controller.Url.Link against the "v1.0_PatchDownloads" route. It passes only query.Count and uid, and the comment even states that Ids, Culture and ErrorPolicy are not carried forward. So a client that filtered by Ids, asked for a specific Culture, or chose an ErrorPolicy gets page two under the defaults. That is effectively a different query. The fix is to add query.Ids, query.Culture and query.ErrorPolicy to the anonymous route-values object and update the comment to match. Building the URL by hand instead would bypass the routing.

Ids is probably a collection, so I need to check how Url.Link serializes it into the query string. It has to bind back correctly on the next request, and that still needs a look. Null values should just be left out of the link. A test should follow a next link and assert that all four parameters round-trip and that the filtered results stay consistent.